A view's DataContext setter only lets subscribers hear about a new data context synchronously. There is no way to run asynchronous work on each new data context and have SetDataContextAsync wait for it. Views need this so data-context-driven loading finishes before callers continue.

Today the DataContext setter does three things in order. It calls OnDataContextChanged, stores the task from OnDataContextChangedAsync(CancelOnUnsubscribed) in _dataContextChangedTask, and pushes the value to the _dataContextChanged observable. Only a subclass override can contribute to the awaited task. Outside code that subscribes gets a fire-and-forget notification, so SetDataContextAsync, which probably awaits _dataContextChangedTask, cannot wait on it. I want an async event that outside code can subscribe to, whose handlers run one after another with the new value. I will expose it as DataContextChangedAsync, backed by a SystemAsync.AsyncHandlerList<object>.

I raise it after the observable fires, which keeps the documented order of "once DataContextChanged has been raised". I fold its task into _dataContextChangedTask with Task.WhenAll so the existing override still runs alongside. With no handlers, the invocation should probably complete immediately. I still need to check how the handler list reacts to a faulting handler, and that the WhenAll task surfaces that fault to SetDataContextAsync. A test should check that SetDataContextAsync does not complete until a slow handler finishes, and that handlers receive the new value in sequence.